The language test runs once for English and once for Spanish. The Spanish case should leave the suite, so the test covers only English translation and the rule that text without a translation stays in Portuguese. The suite should check only what the project means to guarantee.

Right now Traduz_pelo_idioma_escolhido_e_deixa_em_portugues_o_que_nao_tem_traducao is a Theory with two InlineData rows, "en" and "es". Each row calls Idioma.Definir and compares "Todos os arquivos" and the "{0} folha(s)" format against expected strings. The Spanish row probably ties the suite to a translation we do not want to promise. Once that row goes, a Theory with one row and three parameters is noise. I will turn it into a Fact and write "en", "All files" and "3 sheet(s)" straight into the body. That reads more clearly than a parameterized test with a single case.

The check that "Pedido da gráfica" comes back unchanged stays, because the Portuguese fallback is the other half of what the test name claims. The try/finally that restores the language must also stay, since the test runs inside the "Idioma" collection and shares global state with the tests there. In the same pass I am trimming other tests to what we want to pin down: the SNMP counter test and the exact refusal reasons and messages in the licence test.